The shell process and session context that SshConsole wraps now live behind a different internal interface in the jalleza namespace, and ShellArguments implements that interface now. SshConsole still refers to the old Shell and SessionContext types and their members, so it no longer builds. It should work against the new types, with User, writing and key reading behaving as before.

SshConsole only passes calls through to its shell process and reads the user from its session context. The current user comes from context.User cast to ServerUser, output goes through process.Write, and input through process.ReadKey. The internal types changed: the session context is now dhctl, which ShellArguments implements, with the user exposed as bzltb. The process is now wbour, which probably writes through WriteValue and reads through ReadChar. The console command class already calls console.WriteValue for the same reason. The names are unclear, but they are what the project now uses. So I retype both fields and the internal constructor, and map each call to its new member. I am not adding a compatibility shim over the old names, because nothing else should depend on them.

Behaviour has to stay the same. User still returns null when the context's user is not a ServerUser. A null from the read still means the input has ended, not that an empty key was read. The ObjectDisposedException handling stays. currentPath is still captured once. Other code now calls SshConsole.CreateIOException, so that helper still needs a look. Tests should pin down that User returns null for a non-ServerUser, that writes and reads are forwarded, that a null read at end of input comes back as null, and what a disposed process throws.